In the lobby, the enchant alarm that comes back when the mission button is pressed does not display correctly: its text line shows the raw format text instead of a filled-in message. The alarm should show the player, their level and the enchant's level, as the hole-in-one alarm already does. The lobby notice test should also cover this alarm, so that a regression is caught.

The hole-in-one alarm already renders filled in. The enchant alarm is an alarm kind that fills its own text field, m_txtInfo, and it has only one text line. The base UI_AlarmBase_UGUI writes its raw format text into m_txtTextInfo first. In the host setup, m_txtTextInfo probably never gets bound for such a subclass, so the "{0}" template ends up where the message should be. I'll handle this in the program's per-script setup, next to where the banner cell views are wired. If the script is an alarm and its type has a public m_txtInfo field, I point m_txtTextInfo at that same UIText. The base writes its format text, and the subclass then overwrites it with the real message. Reflection keeps this generic across alarm kinds without naming each subclass. Alarms without m_txtInfo keep their current binding.

In the test, the job02 run now also captures a screen at frame 265. The expected answers grow from 21551 and 23197 to 21551, 23197, 21518 and 23197, which covers the extra mission-button exchange. On that screen I assert the enchant text ending " to +10!", the player "Kim" and "Lv.40". I also assert that "{0}" is absent, because a leftover format marker is the exact failure this fixes.